The positioning code in SetGUIPosition names its direction multipliers `fromLeftInt` and `fromBottomInt`. They are floats that only ever hold +1 or -1, so the names suggest a count or an integer where the values actually flip direction. That makes the long positioning expressions harder to read and easy to misinterpret when someone tweaks the edge-anchoring math. Rename these two variables so their role as sign multipliers is obvious, with no change to where any GUI element ends up on screen.

Right now the method declares two floats, `fromLeftInt` and `fromBottomInt`. Each starts at 1 and is set to -1 when `fromLeft` or `fromBottom` is true. They are then used in three branches, chosen by which of `distanceHorizontal` and `distanceVertical` is non-zero. Each branch places the camera edge at `camPos` plus or minus half the view extent, and moves inward by the scaled distance multiplied by the negated multiplier. The "Int" suffix is misleading twice over: the type is float, and the value is really a direction sign. `fromLeftSign` and `fromBottomSign` say exactly what these values do.

I'm choosing a pure rename over deeper restructuring. I could turn the if-based setup into a single expression, or factor the duplicated x and y formulas into a helper. Either would make this change harder to check. Keeping every expression identical apart from the identifier makes the change obviously behavior-preserving, and any cleanup can follow separately.

These are locals inside one method, so nothing outside it should reference them. I still need to replace every occurrence across all three branches, including the negated uses such as `-fromLeftInt`, so that none of the old names remain. Otherwise it won't compile. There are no edge cases in the logic itself: both-zero distances still leave the position untouched, and z stays at 10. A test, if there is one, should confirm that positions are unchanged for the four combinations of `fromLeft` and `fromBottom` and for each zero/non-zero distance case.